The coin popup script stores its label references in fields named text1, text2 and text4. These names say nothing about what each label shows, so a reader has to count child indices to tell the experience, coin and sign labels apart. Give them names that say what they hold, with no change in behaviour.

CalculateCoin fetches the Text components from children 0, 1 and 3 and keeps them in text1, text2 and text4. Child 1 gets the coin amount. Child 3 gets "+" when coin is above zero and "-" otherwise, so zero coins also shows "-". Child 0 gets the experience. After that the popup destroys itself after 2 seconds. The numbered names reflect child positions and not meaning, and the gap at child 2 makes them more confusing. I'll rename them to textExperience, textCoin and textSign. I'll keep the GetChild indices, the sign rule and the Destroy delay exactly as they are, and I won't fix the zero-coin display here, because this is only a naming cleanup.

The fields are private, so the rename stays inside Coin. GameManager still calls CalculateCoin(gold, _experience) with the same signature. In the same spirit I'm renaming vague locals and parameters elsewhere: temp becomes popup, btr becomes building, tg becomes step, plus a couple of parameter names. None of these should affect callers. There is no logic change to test, so the check is that the project compiles and the coin popup still shows the same values.